On this settings screen, clicking the QR link does nothing: no file dialog opens to pick an image. Clicking Button53 also does nothing, so the company details are never saved. Both controls should run their actions again when clicked, so users can set the QR image and save company data.

QRLink_LinkClicked and Button53_Click both have bodies. The first opens an OpenFileDialog to pick an image. The second calls Me.Validate and then ends the edit on CompanyTBLBindingSource. Neither method has a Handles clause, though, so nothing connects them to the controls' events and a click runs no code. The simplest fix is to add Handles QRLink.LinkClicked and Handles Button53.Click. That keeps the wiring next to each method, the way a Windows Forms class normally does it. Registering the handlers elsewhere with AddHandler would hide the link between event and method.

Handles only compiles if QRLink and Button53 are declared WithEvents, so I still need to check their field declarations. I also need to search for any existing AddHandler for these two events. If one exists, each click would fire twice, and the company save would run twice.

Separately, other screens write their bound boxes with WriteBoundBoxes before EndEdit, because Mono does not do this itself. Whether Button53's save needs the same step still needs a look.

A test should show that one click on the link opens the dialog, and that one click on Button53 saves once.